When a timed sequence in the oven, centrifuge or ambulance finishes while the player is in another room, the storage slots and the items in them stay unclickable when the player returns. Separately, after an item is dropped on the ultrasound, a pending transducer scan can still fire later, and the transducer will not start a new scan. Both need to be fixed, and tests should cover both.

HeaterStorageReceiver, LabCentrifugeStorage and AmbulanceController turn off the colliders under their storages when a sequence starts. When it ends, they turn them back on by iterating GetComponentsInChildren<Collider>(). That overload skips inactive GameObjects. If the room is inactive because the player has moved elsewhere, the enable pass probably finds nothing, and the plate, slot, seat and their contents stay non-solid. Passing includeInactive = true in all three places fixes this without adding new state. I prefer that to deferring the re-enable until the room is active again. The test puts an apple in the oven, a tube in the centrifuge and starts the ambulance, goes to the Lobby and waits 16. Then it checks that both the container and the contained item are solid for each, including the nested child like Seat/Patient.

In UltrasoundReceiver, the reset that hides the noCharacter, normal and pregnant screens leaves delayedCallTween running and isTrasducerRunning set. A scan queued before the reset can therefore still complete, and a new transducer drag may be blocked. In the reset I kill the tween without completing it and clear the flag. The existing maternity test now waits 1 after the drop to check that neither the NoCharacter nor the Normal screen reappears. It then drags the Transducer over the Ultrasound again and expects the Normal screen.